The project does not build cleanly. `AccessibleTabbleSequence`, nested in the partial `sqlServerInterop` class, has its fields and class attributes declared twice. Another part of the same partial class already holds the complete definition. The type should be defined once so the build succeeds and the sequence behaves as before.

This part of `sqlServerInterop` declares a bare shell of `AccessibleTabbleSequence`. The shell holds only the closure fields (`dtAllTabblesIHaveAccessToWithInitData`, `tabbleOfIdTag`, `Row`, `idTag`, `@enum`, `state`, `current` and the rest) and carries `Serializable`, `SpecialName`, `StructLayout` and `CompilationMapping`. The complete class, with the same fields plus its enumeration logic, lives in another part of the same partial class. Partial parts merge, so every field ends up declared twice, which is a compile error. Single-use attributes such as `Serializable` and `StructLayout` are probably rejected as duplicates as well.

I could instead trim the fields out of the complete class. I prefer deleting the shell here, so the state fields stay next to the state machine that uses them. I want to keep a copy of the shell for reference, but outside the build so it cannot collide again.

I still need to confirm that the complete part carries all four attributes. I should also check that the `using` directives here are still needed by the code that remains in this part.

A test should pin down two things. First, the project compiles. Second, enumerating the accessible tabbles still yields the same `phTabble` items.